Several project-handling problems in the main form need fixing. Opening a file before any project is loaded can fail, because there is no project folder to start the dialog in. Saving marks the project as clean even when its project file could not be written, so the user is never warned that work is unsaved. The generated help file swaps the text and background colours. The project file also has a section header in the wrong place, so the title and compiled-file settings end up under it. Saving and opening should behave correctly and produce a valid project file.

The open dialog sets its starting folder from Path.GetDirectoryName( InitialDirectory ). The comment already says that InitialDirectory is empty when there is no project. GetDirectoryName rejects an empty string with an exception instead of returning something usable, so opening a file with no project loaded fails before the dialog appears. I'll check for the empty case and pass string.Empty straight through; in every other case I keep calling GetDirectoryName. A null value needs no special handling, because GetDirectoryName returns null for it rather than throwing. Trimming or validating the path in general would be a broader change than this bug needs.

In SaveDocument, WriteSettingsFile, the index writer and the report writer each catch their own exceptions. After them, SaveDocument always calls SetFilePath and then SetDirty( false ). The doc comment on WriteSettingsFile even says the dirty flag gets cleared when that write fails. So if the project file can't be written, for example because of a read-only target, the user sees an error box and the Error tab, but the title shows the project as saved. Closing the program then loses their changes without a prompt. I could let the exception propagate, but then SaveDocument and every caller would have to handle it, and the message box and tab switch would be duplicated. Instead I'll make WriteSettingsFile return a bool: false from the catch block and true after the finally block. The cleanup in finally, which disposes the writer and stream and calls GC.Collect, still runs on both paths. SaveDocument will then clear the dirty flag only when the write succeeded. I'll leave SetFilePath unconditional so the chosen path is still remembered, and I'll update both comments to describe this.

I'm scoping the dirty-flag rule to the project file alone. The index and report writers still return nothing, so a failure there still leaves the project marked clean. That probably deserves the same treatment later. Under save-as those two writers are skipped entirely, so the project file is the only write whose result matters in that case.

In the report file, the colour lines have their labels swapped. ForegroundColorButton's colour goes out as "Background color", and BackgroundColorButton's as "Text color". The defaults each one is compared against are Black for the foreground button and White for the background button, so the buttons themselves are right and only the param names are wrong. I'll swap the names and leave the conditions and ToHexColor calls alone. Projects with default colours still omit both lines.

In WriteSettingsFile, a "[FILES]" header is written right after the option lines and just before Title, Compiled file and the rest. Those are option keys, so the header moves them into a files section and the compiler probably ignores or misreads them. I'll drop that header so those keys stay in the options block. I still need to check that the real files section is opened wherever the file list is actually written further down, so the list isn't left without a header.

For tests, I'd cover these cases. Opening with no project must not throw. Saving to a path that can't be written must leave the project dirty while still updating the path, and a successful save must clear the flag. A non-default foreground colour must produce "Text color" and a non-default background colour must produce "Background color". The generated project file must put Title and Compiled file before any files header.